When fetching remote printers, the retry on network errors does not actually retry. After a WebException, every retry just repeats the original failure without contacting the server again, so a brief network hiccup turns into a failure after the full wait. Also, the printers request goes out even when the device is offline, because it starts before the connectivity check. Each retry should send a fresh request, and no request should be sent unless the connectivity check lets the method continue.

In GetRemotePrintersAsync, the switch on priority calls GetPrinters on the Background, UserInitiated or Speculative client and stores the returned Task. Calling the method most likely starts the HTTP request right away. The existing comment says as much: the request starts before the connectivity check, so it runs even when the method then returns early. The Polly policy handles WebException with up to 5 retries, waiting 2, 4, 8, 16 and 32 seconds. But its delegate awaits that same stored task. Once a task has faulted, awaiting it again just rethrows the same exception. So every retry waits and fails the same way, and no new request reaches the server.

The fix is to store a deferred call instead of a started task. I'll change the variable to a Func returning the task, make each switch branch a lambda that captures companyId, and invoke it inside ExecuteAsync. Then the request starts only when the policy runs it, after the early return, and each attempt creates a new request. I could instead move the whole switch into the policy delegate, but keeping the priority choice up front and only delaying the call is a smaller change. A Lazy of the task would not work, because it caches the first task and brings back the same problem.

The comments above the switch and the policy need rewording, since they describe the old behaviour. The loading message published after the fetch is a separate matter, which I'll leave alone here. A test should use a fake API client that counts calls. It throws WebException on the first call and returns printers on the second, and the method should return those printers after two calls. A second test should check that when the method returns early before the request, GetPrinters is never called.